Mouse input has no way for one piece of UI to claim a left click so that other UI reading it later in the same frame ignores it. Clicks can therefore act twice. Callers also can't easily read how far the mouse moved, or check whether the first side button was clicked. These three are needed by code elsewhere in the editor.

Today MouseLeftButtonJustPressed is computed from mouseLeftPressed and mouseLeftPressedLastFrame. Every reader in a frame sees the same true value, so overlapping panels or tools can all react to one click. There is already a ClearLeftClickedStatus method, but it is a separate call the reader has to remember. What I want is a read-and-consume property. If the left button was just pressed, it sets mouseLeftPressedLastFrame to true and returns true. After that, the just-pressed check is false for anyone who reads it later in the frame. Forcing the last-frame flag seems the least intrusive route, because next frame's update probably copies the current state into it anyway. I still need to check that the update order doesn't reset it mid-frame. It only stops the just-pressed reading. The held state stays as it was.

I'll also expose the mouse velocity as a property that wraps the existing GetPositionChange. I'll add a method that returns the existing mouseXButton1Clicked flag for the first side button. A test should check three things: the first read of the consuming property returns true, a second read in the same frame returns false, and plain MouseLeftButtonJustPressed is also false afterward.